Parts of the valuation code carry names that mislead or are simply wrong. A margin variable is misspelled, the valuation parameters hide behind an unexplained short alias, a flag named as if it tested for the first day of a month actually tests whether two dates share a month, and a flag named "monthly" is true precisely when a deal does not cover whole months. These names make the base/swing and pricing logic hard to review and easy to get wrong. Rename them to say what they mean, with valuation results left exactly as they are.

In GetFinalPhysicalContractPrice the method starts by copying valParams into a local called CPP. It then reads four BuySell settings and IncludeBasisInContractPrice through that alias. The execution margin local is spelled exeutionMargin. None of this is wrong, but the alias adds nothing, since valParams is already right there. The typo also sits next to correctly spelled salesMargin and nymexMargin, so it reads like a slip. I will drop the alias, read valParams directly, and fix the spelling. The arithmetic stays as it is: the contract price, plus BasisPrice when IncludeBasisInContractPrice is set, minus the four adjustments. The comment about the basis cancelling out stays too.

The worse problem is the two booleans whose names state the opposite of, or something other than, what they compute. In the futures pricing branch, isFirstDayOfMonth compares FirstDayOfMonth(PositionStartDate) with FirstDayOfMonth(valParams.AsOfDate). That is true whenever the position and the as-of date fall in the same calendar month. It says nothing about either date being the 1st. The comment directly below already describes it as "later in the same month as the as-of date", so isAsOfMonth matches both the expression and the comment. Together with PositionStartDate > valParams.AsOfDate, it picks the path that reads prices as of the as-of date first and falls back to the position start date when a price is missing.

In the base/swing classification, bolMonthly is true when startDate?.Day != 1 or when the end date is not the last day of its month. So it is true for partial-month deals, and a fixed-price deal with it set becomes "Swing". The name says the reverse. I considered turning it into an isWholeMonths flag and negating it at the use site. I prefer isNotWholeMonths with the expression kept as it is. Inverting by hand means rewriting the null handling: today a null startDate makes startDate?.Day != 1 true, and a null endDate goes through GetValueOrDefault. A De Morgan rewrite around a nullable comparison is exactly where a quiet behaviour change would slip in. Keeping the expression and changing only the name avoids that, and the existing comment about the null start still holds.

Neighbouring valuation code gets the same kind of clean-up. The volume lookup's date2 and VolumeBaseOnly become volumeDate and volumeRow. In CreatePositions, t1 and t2 become dealStart and dealEnd. I want consistent naming across these spots rather than fixing just one. Every rename is local to its method, or in the case of the CPP alias it is replaced by the field it aliased. No signatures change, so no callers should need edits. I will still let the compiler confirm that no other reference to the old locals exists.

The edge cases I care about are the ones the renames must not disturb. The first is a null start date, which still counts as not whole months. The second is a position in the as-of month that starts exactly on the as-of date: the strict > means it does not take the as-of-first path. The third is a deal where IncludeBasisInContractPrice and BasisBuySell both apply, so the basis cancels out.

For tests, I want to pin behaviour rather than names. A fixed-price buy from the 1st to a month end should come out "Base". The same deal starting mid-month, or with a null start, should come out "Swing". A non-fixed deal on a fixed index type should come out "Swing". A futures position later in the as-of month should read the as-of-date price and fall back when that price is missing. A final physical price case with both basis settings on should show the cancellation. All of these should pass the same way before and after the renames.